In this view model, clicking Update on a particle type group group closes the whole view once the save succeeds. Only a save chosen from the close prompt should close the view. A plain Update should leave the user on the screen to keep editing.

Right now the save method sets _closeSave to true on every call, just before IsSaving. As a result, any successful upload raises the close, whether it came from the Update command or from the prompt. The flag's own comment describes this "set by every save" behaviour. The flag belongs to the close path, so I'm taking the assignment out of the save method. CloseSave should be the only place it is set, and I still need to check that CloseSave actually sets it before it asks the question. The completion handler is documented as clearing the flag on every path, and that stays as it is.

This leaves one edge case. If the user answers anything other than Yes, no upload starts, so the completion handler never runs to clear the flag. A later plain save would then close the view. So the non-Yes branch has to reset _closeSave itself. The sibling view models need the same change. A test should check two things: a plain Update that succeeds leaves the view open, and after a No at the prompt, the next Update does not close the view either.